Every score submission currently rewrites the board's metadata entry with its name set to the board id, which wipes out any custom board name saved earlier. Deleting a board also leaves its metadata behind, so it still appears as existing. Board names should persist, and removed boards should disappear completely.

Right now Put calls PutBoard(boardId, boardId) on every score write. PutBoard probably upserts the board's entry in the "metadata" collection of LeaderBoardData, so any name set earlier through PutBoard is replaced by the raw id the next time someone submits a score. I only want Put to create a metadata entry when none exists. So I'll look up the "metadata" collection with FindOneAs<BsonDocument> on _id equal to boardId, and call PutBoard only if that returns null. I'm keeping the PutBoard call rather than writing the document directly, so its format stays defined in one place. The extra read on each Put is cheap. Two concurrent first writes could both find nothing, but both would write the same default, so that is harmless.

RemoveBoard currently drops only the score collection. I'll also remove the metadata document whose _id matches boardid, so listings stop returning deleted boards. Tests should check three things: a custom name survives a later Put, a Put on an unknown board creates a default entry, and after RemoveBoard no metadata for that id remains.